Decoding a WAV from a stream that cannot seek fails today. A GZip-decompressing stream is one example. The failure comes when the file holds an unknown chunk such as LIST, or any odd-sized chunk. The decoder should still get through these chunks and produce the same samples it gives for the same file on disk.

The WaveDecoder chunk loop handles unknown chunks (LIST, fact, and so on) by calling reader.BaseStream.Seek(size, SeekOrigin.Current). That keeps a large INFO chunk cheap. It also skips the RIFF pad byte after an odd-sized chunk with Seek(1, …). On a stream where CanSeek is false, both calls throw. That makes a perfectly valid file undecodable depending only on where its bytes come from. I'll keep the seek whenever CanSeek allows it, so file-backed decoding costs the same as now. Only otherwise will I read the body through ReadChunkBody and drop it. For the pad byte I'll use reader.ReadBytes(1) on every stream. It is a single byte, so a branch isn't worth it. If the pad byte is missing at the end of the stream, ReadBytes simply returns nothing.

The test should build the extensible, LIST-first wave that already exists and decode it from a file. It should then gzip the same bytes, decode through a decompressing GZipStream, and assert that the samples match. That covers both the unknown-chunk path and the pad-byte path without a seek.